The names of the main form's controls, fields and handlers do not match what they hold. The API key lives in `quantityTextBox`, the secret lives in `priceTextBox`, the trade rows sit in `balanceGrid`, and the order-book lines go into `messageListBox`. The save handler is called `OnSaveDataAsync` even though it is synchronous, and the reentry flags are called `autoTrade` and `enableLogging`. This makes the code, the designer and the UI tests hard to read, and it invites mistakes. Every control, column, flag and handler should carry a name that says what it is for. Behaviour must not change.

Right now the config loader reads the first two lines of the data file into `quantityTextBox` and `priceTextBox` and passes those to `Binance.Init` as key and secret. It fills `balanceGrid` from the semicolon-separated lines after the first four, parsing the checkbox columns with `bool.Parse`. The depth callback inserts "Bid"/"Ask" prices into `messageListBox` and trims it to `count` items. Elsewhere, `FilterPrices` uses `autoTrade` as a reentry guard and writes into `symbolList`. `StartQuoteThread` uses `enableLogging` to start the quote thread only once. Nothing is functionally wrong. The names simply describe something other than what the code does, probably left over from an earlier layout.

I want pure renames so that the behaviour stays identical:
- `quantityTextBox`/`priceTextBox` become `apiKeyTextBox`/`secretTextBox`.
- `balanceGrid` becomes `tradeGrid`, with `assetColumn` as `pairColumn` and `symbolColumn` as `noteColumn`.
- `messageListBox` becomes `bookListBox`, and `symbolList` becomes `quotesListBox`.
- The group boxes become `bookGroupBox` and `quotesGroupBox`.
- `sendButton`/`stopButton` become `loadButton`/`saveButton`.
- The flags become `filteringPrices` and `quoteThreadStarted`.
- `OnSaveDataAsync` drops the misleading suffix and becomes `OnSaveData`, because it awaits nothing.

`OnSymbolChangedAsync` becomes `OnStartClickAsync`. It places orders, loads books and opens the stream, so the old name was wrong. Renaming beats adding comments, because the tests look controls up by field name through reflection, and those strings should read correctly too.

The designer file has to follow, including the event wiring that references the renamed handlers, or the build breaks. I should still check any other handler bodies that touch `balanceGrid`, such as `HandleGridCellClick`. The saved file format must not move: key, secret, api path and stream URL come first, then the grid rows. Existing data files therefore stay readable. Resource and `.resx` keys tied to the old control names probably need a look as well.

The UI tests should look up every control by its new name. They should confirm that the group boxes and buttons are visible and fit the client area. They should also check that loading puts the key and secret into the right text boxes and fills `tradeGrid` with the expected pairs. The wrong-secret flow should run save then load and still report the signature error. A missing data file should still log "No data file at" and leave the grid's rows untouched.